The web service area of the Deved console cannot show its logging tool: that page is never registered with the "ui" module, so navigating to it from a web service fails. It should open like the other web service tool pages. The module should also stop inheriting the Deved constants interface.

DevedModule registers each console page under module id "ui" with DefinePage. In the DIR_WS group it lists setup management, Excel (as a root) and info, but not the logging tool handler, so the framework cannot resolve that page. I am registering it after WsInfoPageHandler and leaving out the root flag. As with the other tool pages, it should be reached through the web service framing and not opened directly by URL. A test should check that after Init the module resolves the logging tool page under the ws directory. It should also check that the page does not come up as a root.

At the same time I am dropping DevedConstants from the class declaration. The same cleanup goes through the other UI handlers, the framing classes and ToolPageHandlerInterface. That probably means the constants interface is going away or becoming non-inheritable. Inside this class, DIR_FRAMING, DIR_ERROR and the other directory names are the module's own private constants, so they are unaffected. No member of DevedConstants resolves without qualification in the module body even now, since a class does not inherit an interface's members. So nothing there needs qualifying, and the build will confirm it.